The Active tab under-reports bills in movement. Its list only shows bills whose last move is a pick, so a pending bill with no move yet is left out. The manifest close checks still count that bill, so a close can be refused over a bill the user cannot see. The list and the close checks should use the same rule.

Here, Active(manifestId) counts details that are either pending (DETAILSTATUS 'P') or whose latest MOVE, ordered by MOVETIMESTAMP then ID, is a PICK. That rule is written out inline. ManifestService.GetActiveBillsForManifest inner-joins the latest move and filters on TRANSACTIONTYPE = 'PICK'. A pending bill with no move therefore never reaches the Active tab, and the two counts drift apart. Copying the inline condition into the list would only make them drift again later. Instead, I'm moving the condition into one internal constant in ManifestService. Both the list query and this count then build on it, so the close checks count by exactly the rule the tab shows.

For the list, the join to MOVE has to become a LEFT JOIN. Otherwise a bill with no move still drops out before the shared filter runs. With the left join, its move and worker columns simply come back null, and the PROFILE left join already copes with that. A test should insert a pending detail with no move and check that the list returns it, with count 1 and status "N".